The guild shop pane leaks memory. Each time an icon finishes downloading, a new texture is created for the background image, and old ones are never released, including when the pane itself goes away. Icon textures should be freed once they are replaced or no longer needed.

Right now, when the cached fetch resolves, the success callback creates a fresh Texture2D with a 1x1 placeholder size. It calls LoadImage on the bytes and assigns the result to backgroundImg.texture. Nothing keeps a reference to that texture. Unity textures are native objects that are not collected on their own, so every refresh of the icon leaves the previous one alive. Destroying the pane's GameObject also leaves the last one alive. The static PromiseCache stores bytes, so the textures we build from them are ours to own.

I'll keep the last created texture in an instance field. In the callback I destroy it before making the new one, and I add OnDestroy to release it and null the field. I'm not reusing one texture and calling LoadImage into it again, because destroy-and-replace is simpler and keeps the current flow intact. OnDisable must not free the texture, since a disabled pane may be shown again. A test should check that repeated loads leave only one live texture per pane, and that destroying the pane releases it.